The application still uses its old product name, OBVIRO, in its namespace and in the name of its shared configuration object. The product is now called EPIPHINY, so the code should carry that name everywhere. Internal naming then matches the branded product, and the forms and modules keep compiling against the renamed configuration global. The worklog file name on disk stays as it is.

The logging module sits in the OBVIRO namespace. It reads the worklog folder and the default user name from g_objObviroConfig. The project is renaming the namespace to EPIPHINY and the config global to g_objEpiphinyConfig, and the same change reaches the other forms: frmAbout, frmClipBoard, frmProjectPaneLog, frmDataMain and frmQueryResult. So this module has to move too, or it ends up in a different namespace from its callers and points at a global that no longer exists. I only need to change the namespace line and the two config references, in the global log path and in the project summary text.

The name "OBVIRO.log" stays in the path string on purpose. frmProjectPaneLog builds the same path with that literal, and existing worklog folders probably already hold a file by that name. Renaming it would orphan existing logs and break the log pane's tree. I still need to check that no other code calls this module by its fully qualified OBVIRO name. A build is the main check, and a quick run should show the global log still written to and read from DefaultWorklogFolder.